Changing the primary units on the Scale page breaks the capacity. After the first change, the capacity box shows a formatted, scaled number. That scaled number is also stored back as the scale's capacity. On the next unit change the box goes blank, and the capacity no longer holds the value the user entered. Picking units twice, for example Kilograms and then Pounds, should leave SC.CAPACITY unchanged and still show a capacity in the box.

Right now the unit-change path builds captmp from Int32.Parse of txtCapacity.Text, times the division, times decimalMultiplier. It then writes the result back with an N format. Because m_isLoading is false at that point, txtCapacity_TextChanged parses that display text and stores it in SC.CAPACITY. So the first change already corrupts the stored capacity with a scaled value. The box now holds group or decimal separators, so the next Int32.Parse throws, the catch blanks the box, and the blank probably flows back through the same handler as well.

I'll make the stored SC.CAPACITY the source instead of the box text. I'll read it as a double in the current culture, so a fractional capacity doesn't fail. The division text stays an Int32 parse. I'll also set m_isLoading to true around the write, so the handler skips storing the scaled display text. That covers both the success path and the catch that empties the box. I reset it after the try/catch. Since the catch swallows everything, the reset is always reached. Re-parsing the box text more cleverly would still mix the display form with the stored form, so I won't do that.

The test should choose Kilograms and then Pounds. It should then assert that SC.CAPACITY is still 10000 and that txtCapacity is not empty.